This class is hard to read. Generic collection types are written with their full namespace throughout: signatures of the cached-data and HTTP fetch methods, the favorite-validation helper, and the dictionaries that build notification pages. Lists are copied to arrays just to read the first element. The authorization header value sits in a variable with a meaningless numbered name. The notification-opened handler builds an argument object before it knows whether it will use it. I want the code tidied so it reads plainly, with no change to what the app does, what it sends, or which pages it shows.

The class spells out System.Collections.Generic.List and System.Collections.Generic.Dictionary in many places. These include the return types of GetCachedData and HttpGetForJson, their local result variables and JsonConvert.DeserializeObject calls, the parameter of IsValidFavorite, and the dictionaries passed to FirebasePushNotificationDataEventArgs when building the "all locations disabled" page and the "favorite location has been set" notice. The file already imports System, System.Linq, System.Threading.Tasks and others, so adding a using for System.Collections.Generic lets every one of these drop to List and Dictionary. That is purely a compile-time name change, and the types stay the same.

In LoadData the first entry is read through jsons.ToArray()[0] and items.ToArray()[0]. GetCachedData returns a List<RemoteJson>, so jsons can be indexed directly. The surrounding code already indexes items with items[0].Id, so items is indexable too, and items[0].OrgAppImgUrls reads the same element without copying the list. The jsons read sits behind the existing count check jsons.Count() != 0, while the items read comes after the items.Count() != 0 block rather than inside it, so indexing at zero is guarded no more and no less than before. I am leaving those conditions alone. The r.ToArray()[0] calls in the favorite-location notice I also leave for now. I would need to confirm what r actually is before swapping them, and that is outside this tidy-up.

The token-posting method builds a Base64 string and stores it in token3, then passes it as the Bearer credential. The name says nothing, so I am renaming it to bearer, which matches how it is used in AuthenticationHeaderValue. The bytes, the encoding and the request are untouched. Only the local name changes, so what goes over the wire is identical.

In the OnNotificationOpened handler, pp is built from p.Data on every tap, but it is only used when p.Data.Count > 1. Constructing the FirebasePushNotificationDataEventArgs inline inside that branch removes the stray variable and the wasted allocation on single-entry notifications. The event args are built from the same p.Data, and NotificationWhileAppOpen is awaited under the same condition, so the page that appears is unchanged. The comment about needing more than one data entry still describes the behaviour.

I did consider going further, for example replacing Count() with Count on lists or converting the remaining ToArray calls. I am keeping the scope narrow so each change is obviously behaviour-preserving. Renaming the methods or changing their signatures beyond the namespace shortening would ripple into any callers. GetCachedData and HttpGetForJson are public static, so other code may reference them. Shortening the type name does not alter their signatures, so callers need no edits, but that is worth a quick build to confirm.

For verification, the existing behaviour is the spec. Deserializing a saved JSON list should still return the same List<RemoteJson>, and an empty saved value should still give an empty list rather than null. HttpGetForJson should still map a "[]" body to a single entry with Id "Disabled", and LoadData should still react to it by showing the disabled page. A tapped notification with one data entry should show nothing, and one with two or more should open the page. The token post should carry the same Bearer header value as before. A clean compile is the main check, since every edit here is a rename, an inlined expression or an equivalent index.